The stall item page misbehaves in three ways. Items listed from the bag come up without their bag data, so the icon choice for each one fails. Removing an item leaves its icon on the slot. The default level filter follows the stall window's search level, but it should follow the player's own level.

When the page builds a DHBaseItem for each bag entry, it sets only m_bagPos. It then reads tempItem.m_bagItem.part to decide whether to show the gem icon (part above 8) or an equipment icon named by part. m_bagItem is never filled from bagItem, so that check probably throws, or at least reads nothing useful. I'll wrap the bag entry in a BagItemEx before that check. Whether BagItemEx's constructor copies part correctly still needs a look. On removal, the slot matching bagPos gets Item set to null and m_part set to -1, but its icon set is left alone. I'll call slot.DestroyIconSet() first, so no leftover icon sits on an empty slot.

For the default filter, the tens bucket currently comes from DHStallWindowController.Self.curSearchLv. I'll take it from DHPlayer.GetLvEx() instead, so the window with no explicit search shows items in the player's own level decade, nTenValue*10 through 9 + nTenValue*10. Tests should cover three things: a gem (part above 8) and an equipment item each get the right icon, a removed slot shows no icon, and the level range follows the player's level at a decade edge.